The shared helper that turns on user-customizable layouts is to be known as EnableEmanageCustomization, and every form and control should call it by that name instead of EnableMirevikCustomization. This keeps one consistent name across the codebase and lets the project build once the helper's name changes.

Both invoice constructors in this file end by turning on layout customization for layoutControlInvoiceMain and layoutControQBPanel through EnableMirevikCustomization. The same call appears after InitializeComponent in many other forms and controls. Once the helper is named EnableEmanageCustomization, every one of those call sites has to change with it, or the build breaks. I could keep the old name as a forwarding wrapper, but that leaves two names for one behaviour. A straight rename at every caller is simpler and leaves nothing stale behind.

The edit is mechanical. The controls involved, the position of each call in the constructors and the arguments all stay the same. That includes the odd layoutControQBPanel field name, which I leave alone. One vendor invoice file needs a using for mirevik.CustomizableLayoutControl so the extension resolves. Other files probably need a look for the same namespace import, since the helper likely lives in that namespace. A search for any leftover EnableMirevikCustomization should come back empty. To check the result, the solution should compile. These invoice screens should still let users move layout items, and they should still reload layouts that users saved before.